The web app's controllers still use the old DALTATO authorization filter attribute and DALTATO namespaces. The shared infrastructure now uses the SST naming, so these controllers should reference SST names instead. Every action in the holidays-map controller, and in the other area controllers, should keep exactly the same authorization behaviour under the new name. That keeps the codebase consistent and compiling against the renamed libraries.

The holidays-map controller in the Attendance area marks Index, HolidaysMap_Read, both Save overloads and Delete with DALTATOAuthorizationActionFilterBefore. Index carries Audit and the POST actions carry HttpPost alongside it. The project's base libraries are moving from the DALTATO prefix to SST, for example SST.Integration.Dto and SSTArchitectureBase.Paging in place of the DALTATO namespaces. So these attribute references have to follow. Otherwise the controllers probably stop compiling once the old names are gone. I'm renaming to SSTAuthorizationActionFilterBefore one for one. I'm not adding an alias or keeping a shim attribute, because the rest of the controllers are being renamed at the same time and a lingering alias would just keep the old name alive.

Nothing about the action bodies, the Audit or HttpPost attributes, or the order of attributes changes. Only the filter's name does. This file needs no using change, and others do, so I still need to sweep the other areas for any remaining DALTATO references in attributes, usings and combined forms like [Audit, DALTATO…] or [HttpPost, DALTATO…]. A test, or at least a build plus a quick authorization check, should confirm each action is still guarded by the filter: an unauthorized user is still rejected on Index, Save and Delete, and an authorized one still gets through.